When the bakuso_start_01 effect is moved, its flare layers (p3, p8, p13, p18) drag the flares already in flight along with it. The fires beside them (p4, p9, p14, p19) do not: they stay where they were emitted. The flares should behave the same way and keep the position and rotation they had when emitted, so that a moving effect leaves its flares behind instead of carrying them. A regression test should cover all four flare layers.

In the flare layers' particle update, each particle's local position is rotated by its stored init_rot. The code then adds the layer's current position (curr_pos, trs_pos or offset, depending on the class) and subtracts that same value again. The two steps cancel. What is left is only the rotated local position, which is drawn relative to wherever the object is now, so a flare follows the emitter. One file already says this in a comment: it "adds offset and then subtracts it again". The fire layers avoid this because init_pos is stored in world space and they write positions relative to the object offset. The fire class's comment even contrasts itself with p3.

The fix in each flare class is to add ptcl.init_pos, the spawn position, before subtracting the current offset. The result is the spawn position expressed relative to the current object, so moving the object no longer moves a flare that is already out. I keep the subtraction rather than drop it, because the mesh is still drawn with the object's matrix. The comments change to match, including the fire's "unlike p3" remark, which stops being true. I should check that init_pos is always set at emission for these classes, probably in the same place as init_rot.

The test runs the effect and finds each flare layer while it has active particles. While the plug is enabled it records the plug's world position as the emit point. Once the plug is disabled, it shifts the effect by one unit in x a single time. On later frames it checks that every non-degenerate quad drawn from that layer's mesh has its centre, through the draw matrix, within 0.01 of the recorded point. Collapsed quads, where the first and fourth vertex match, are skipped as dead particles. The test also requires that at least one quad is checked, so a layer that draws nothing cannot pass.